Checking out an object copies its links into a draft, and a second builder copies link rows in the same way. Both still carry the old Object column of the links table, which is no longer meant to travel with the copies. The copied links should include every link field except Flags and the old Object column. This keeps drafts consistent with how links are now stored and stops the copy from depending on an obsolete column.

GetCheckOutLinksString builds an INSERT…SELECT from the names of the LinkFields enum. It walks the names twice: once for the target column list and once for the SELECT list, where ParentObjId and Id are negated so the draft stays apart from the source rows. Today it drops only Flags from both lists. A second builder further down, probably the counterpart that copies drafts back, uses the same two loops with the same single exclusion. So the old Object column still goes into both statements. That is why the copy keeps depending on a field we no longer want to carry.

I will widen the exclusion in all four loops so Object is skipped next to Flags. I will also update the summary comment. Removing Object from LinkFields itself would be cleaner, but other code probably still uses the enum value, and that needs a look first. Keeping the filter next to the Flags check also keeps both methods symmetric. The exclusion must match in the column loop and the value loop of each method, or the INSERT will have mismatched counts.

One edge case already noted in the comment stays: the comma is skipped only at index 0. If Object or Flags comes first in the enum, the list starts with ", ", so I should check where Object sits in the enum. A test should build both strings and check that neither list names Object or Flags. It should also check that both lists in each statement have the same number of entries and that no list starts with a comma.